The slip-type change screen and its helpers no longer line up with the shared voucher-type enum. They refer to voucher kinds by labels the enum does not define, such as Remittal, Virement, BankOperation, CheckBill, CreditCardInput and SafetyCardInput, so the plugin cannot build. The check and bill paths also pick check/bill kinds that do not fit the credit/debit split. Each voucher type the user can choose (havale/EFT, transfer, other bank operation, check, bill, credit card, safe deposit) should dispatch to the right handler, filter on the right TRCODE, and look up ERP checks or bills of the correct kind.

This file drives the voucher-type change. ChangeSlipType shows a dialog for the selected rows and switches on the chosen type. That switch calls the remittal/EFT, virement, bank, check/bill, credit-card and safe-deposit handlers. Each handler stamps account.VoucherType from a local TransactionVoucherType. Another switch turns a voucher type into a TRCODE filter. Every one of these spots uses member names that are not in the shared enum under welriDor.Common.Models.Enums. Related files are in the same state, and worse, they use a different set of names again: EFT, Virman, MailOrder, RollOver, Ciro, KAPORA_TRANSFER. The enum seems to be the single source of truth, and the callers drifted from it.

I am moving every reference to the enum's own names. That means HavaleEft for remittal/EFT, Transfer for virement, Other for the plain bank operation, and Check and Bill for the check/bill paths. CreditCard replaces card input and SafeDeposit replaces safety-card input. I could add aliases to the enum instead, but that would leave two names per value across a shared library, so I rename at the call sites. The dialog the switch reads from needs the same seven types in a fixed order. Its SlipType has to come back as one of exactly these members so the switch matches. The default argument of ChangeSlipType becomes HavaleEft. If a requested type is not in the dialog's list, it falls back to the first entry.

The check/bill lookup has a real logic error, not just renaming. cekSenType starts as csMCEK. For checks, the credit side ("Credit" or "Alacak") keeps csMCEK, but the other side was given csCSEN, which does not look like the debit-side check kind. For bills, csBORC and csALSN do not form a customer/own bill pair either. I am making the check case csMCEK versus csBCEK and the bill case csMSEN versus csBSEN. That way the credit side gets the customer-held instrument and the debit side gets the firm's own, for both kinds. Any Type value other than the two credit labels still goes to the debit branch. Whether GetErpChecksByDescription treats these codes the way I expect still needs a check against its query.

The safe-deposit handler passes the voucher type into GetMatchedBankCodeByIbanOrAccountNoAsync and also reads the first SlipSettings entry with that type. Both now use SafeDeposit. If no entry exists, ErpSafeDepositCode keeps whatever value it had. The helper's description fallback now runs for HavaleEft and Transfer, so the virement handler still gets that fallback through the new name. The integer stored in SlipSettings.TransactionVoucherType has to equal the SafeDeposit value. I need to confirm persisted settings were not written under a different numbering.

The message logic after the change depends on CreditCard. For a non-empty selection, isAllCredit and isAllDebit are true only when the type is CreditCard and every row is "B" or "A" respectively. With an empty selection both are true, because 0 equals 0. For any non-card type the full success message is shown. I am leaving that behaviour as it is. The TRCODE mapping stays numerically the same. HavaleEft gives 3 for "A" and 4 otherwise, Transfer gives 2, Other gives 1, and anything else gives an empty filter.

Tests should pin down four things. First, each of the seven dialog choices reaches its intended handler. Second, the four credit/debit × check/bill combinations produce csMCEK, csBCEK, csMSEN and csBSEN, and an unknown Type label lands on the debit kind. Third, the TRCODE strings for HavaleEft with "A" and with another side, Transfer, Other, and an unmapped type are correct. Fourth, the safe-deposit settings lookup uses the SafeDeposit integer.